The guardian-defeat test in BossesTests checks the flags, the Congratulation text and the return to field01. It never checks that the boss HP bar goes away after the last guardian falls. A gauge that lingers on screen after the fight could slip through unnoticed. The test should prove the bar is gone.

Today the test drives the guardian fight to completion. It then asserts that Guardian07's flag (sys 20, 7) and the "guardians beaten" flag (0, 21) are both 1, and that GameHost.Report() contains "text Congratulation: ". After that it loops frames until ONGURDIAN clears and the scene is field01. Nothing in that sequence looks at the HP gauge. The gauge is probably drawn only while its conditions hold, BossDead being 0 among them. Once the guardian dies those conditions fail, so the report should stop listing "boss HP bar".

The cheapest check goes in the same spot as the Congratulation assertion. There I'll assert that the report does not contain "boss HP bar", before the frames that wait for ONGURDIAN to clear. Checking only after the return to field01 would be weaker, because a scene change could hide the bar for unrelated reasons. The check depends on the report keeping the "boss HP bar" wording, which still needs a look. No production code changes.